The pause test currently only checks that "Bot plays Killed" shows up somewhere in the output after unpausing. That passes even if the kill happened before the pause, and it never shows that the player can act again once play resumes. The test should prove both after resume.

Right now the second Play sequence starts a two-player game and shoots. It pauses, has the bot dodge, waits 2000, unpauses, waits 600, and then asserts that "Bot plays Killed" is in the whole output. That check is weak. If the kill landed before the pause took effect, or during it, the test would still pass. It also never has the player do anything after unpausing, so broken input after resume would slip through.

I'll add a Canvas.PlayerShoot step after the second MAIN.Pause and keep the 600 wait. Then I'll take the part of the output starting at the first "Text_Paused hidden" that comes after "Text_Paused shown". "Player: bang" and "Bot plays Killed" both have to appear in that part. Searching from the "shown" position matters, because a hidden message from before pausing could otherwise be picked up. If either message is missing, IndexOf returns -1 and the next IndexOf or Substring call throws. The test still fails, just less cleanly. The final check that PauseMenu and Text_Paused are both inactive stays as it is.